The AI-summary cache tests break whenever the layout of the cached raw form data changes, because they expect the exact text "姓名：**张三**". They should only confirm that the current answer is in the cached row and that changing the answer refreshes the cache. The class comment also carries requirement codes (J23–J26) that no longer help.

Today the cache test answers question 1 with "张三", renders the summary, and calls CacheRow with "姓名：**张三**". I read that as CacheRow finding or checking the cache row whose raw data contains that fragment. It then answers "李四" and asserts that the two rows have different raw_data_hash values. The fragment ties the test to one serialization: a label, a full-width colon, and the value wrapped in markdown bold. The way form answers are turned into the summary's raw input is probably changing in another file, so that literal would stop matching even though caching still works.

I am passing only the bare answer value, "张三" and then "李四". That still checks that the current answer reaches the cache, and the hash comparison still checks that a changed answer produces a new row. I prefer this to matching whatever the new format is, because that would just move the brittleness. I also need to check that CacheRow matches by substring rather than by equality. I am dropping the J23–J26 codes from the class summary and keeping the description.